The names used across the assessment and install code say "portal" and "return through portal" where the items are really job profiles and the flags mean other things. That wording misleads readers. Rename them so they match what the values mean, with no change in behaviour.

In the jobs page, the items that Shell.AssessAll returns expose their profile as Portal. The hidden-by-card filter, the grouping by tab, the JobTile call and the health-group check all read that member. Elsewhere the same idea shows up under other misleading names. The detail page passes returnThroughPortal to flags that really mean whether the page opens after an install, whether local prerequisites passed, or whether the job is named. It passes returnDetailProfile where the value only decides which job the consent text names. The plan action and row fields also carry stale names. I'm renaming the tuple member to Profile, which matches the PortalProfile type and what ShellViewModel already calls it. It is a rename and not a wrapper, so no old name lingers.

Nothing else in this method changes. The filter comes first, so tab counts, the summary and AllReady still agree on the same set. Tab order still follows each tab's group list. Any other caller that reads .Portal on the assessment tuple probably needs the same edit, and the compiler will flag those. A test should show that tab contents and counts are the same before and after, including when the card hides profiles.